When a guest user who has never saved a car tries to remove one, the remove fails instead of succeeding quietly. This can happen on first use, before any car list has been cached for the guest. The app should treat this case as "you have no cars". The remove should complete without an error and report an empty car list. It should not crash with a null reference. Guest users should not see a failure for an action that simply has nothing to act on. A regression test should lock this behaviour in.

In the guest branch of the remove-car flow in `CurbsideService`, the service does not call the API. It reads the cached `CarsState` with `_cacheService.GetEvenExpiredAsync<CarsState>(key)` and searches `state.Cars` with `FirstOrDefault` for a car whose make, model and colour match the one being removed. That assumes the cache always holds a state for the key. For a guest who has never added or fetched cars, nothing has been stored, so `state` is probably null. Dereferencing `.Cars` then throws a `NullReferenceException` before any removal logic runs.

The smallest correct fix is to make the lookup null-tolerant: `state?.Cars.FirstOrDefault(...)`. With that, a missing state gives a null `carToRemove`, which is the same result the method already gets when the cache holds cars but none of them match. So the "nothing cached" case folds into the "car not found" path instead of becoming a separate failure mode.

I considered other options. One is to seed the cache with an empty `CarsState` for guests. Another is an early return with a newly built empty state. A third is to raise a domain exception. Seeding adds a write on a read path and spreads state setup into another place. An early return duplicates whatever the method already does to build and return the resulting state. An exception is the wrong call, because the user's intent (that car gone) is already satisfied. The null-conditional keeps one path through the method.

I still need to check the code after the lookup. It has to cope with a null `carToRemove` and also with a null `state` when it builds the returned value. If it rebuilds from `state.Cars`, the same dereference would fail later. The test should catch that either way, because it asserts on the returned state's `Cars`. I also want to confirm the guest branch never reaches the API invokers, since the guest path is meant to stay local.

The test is `GuestRemovingACarWithNoCarsCachedLeavesNone`. It builds a real `CurbsideService` with small private fakes:
- `NoCarsApi` implements `IGetCarsInvoker`, `IAddCarInvoker` and `IRemoveCarInvoker`, and every call throws `NotSupportedException`. Any accidental network call fails loudly.
- `MemoryCaches` returns a fresh `InMemoryCache` from `CreatePersistentMemoryCacheService` and throws for every other factory method. This pins down which cache kind the service uses and guarantees it starts empty.
- `NoUserContext` exposes `ContextChanged` as `Observable.Never<Unit>()` and throws from its data methods.
- `FakeUserService(true)` marks the user as a guest, and the logger is `NullLoggerFactory.Instance`.

The test calls `RemoveCarAsync` with a `RemoveCarRequest` for a Honda Civic in blue and asserts that `state.Cars` is empty. The test needs new usings for `System.Reactive`, `System.Reactive.Linq`, the Curbside and UserContext service namespaces, and the infrastructure cache namespaces.

The test pins down two things. First, the guest remove with an empty cache completes without throwing. Second, the result reports no cars rather than null or an error. Because the API fakes throw, it also indirectly guards against the guest path falling back to the server.